In the four search and detail handlers that fill the results grid, the local variable that receives the manufacturer name from Sho.fun.Comp_Get_CName_byPrId is called search_eng. The name suggests an English search term, which misleads anyone reading or maintaining these handlers. It matters most next to search_name, which really is a search string. The variable should have a name that says it holds the company or manufacturer name, and it should be the same in all four places. Behaviour must not change: the same call, the same html_to_str conversion, and the same per-row error handling.

Today PAD_but_find_Click, PAND_but_find_Click and two selection handlers each declare a string named search_eng. The selection handlers work from PAM_dGV_AV and PAC_dGV_Comp. In a try block per row, each handler assigns search_eng the result of Sho.fun.Comp_Get_CName_byPrId(constring, pidX[t1]) and then writes html_to_str of it into boder[4], the manufacturer cell. In two of the handlers search_eng is declared on the same line as search_name, which holds the text typed in for the search. Next to each other, the two names read as if both were search inputs, and that is wrong.

The only problem is the name. The value is a manufacturer (company) name, as a comment in one handler already says: it reads the manufacturer name separately for each product. So I rename the variable to comp, matching the Comp_ prefix of the lookup function. Nothing about the logic needs to change.

I could instead drop the variable and pass the lookup result straight into html_to_str. That would also remove the misleading name. I am keeping a named local because it leaves each try block's structure as it is, and it lets someone stop in a debugger and see the raw value before conversion. I also want the four handlers to stay uniform, so all of them get the same name.

One point needs checking: a local named comp must not collide with anything in scope. One handler already uses the type Comp.IdRZDN. C# is case sensitive, so comp and Comp are different identifiers, and a local would not shadow a type that is referenced through its namespace or class qualifier. It is probably fine. I should still confirm that no field or other local in these methods is already called comp. In PAD_but_find_Click and PAND_but_find_Click, search_name stays as it is; only the second name on that declaration line changes. Every use of search_eng has to be renamed, both the assignments and the arguments to html_to_str, or the build will fail. There are four methods, and each has one declaration and two uses.

Tests should show that behaviour is identical. For each of the four paths, the manufacturer column should show the same html_to_str-converted company name as before. When the lookup throws, the catch branch should still show its message for that row, leave boder[4] empty and go on to the next row. A build with no remaining references to search_eng is the main check.